After the free basic summon is used, the notification icon on the summon screen stays visible even though the free summon is no longer available. It should appear only while the free summon is ready and disappear once the cooldown starts again, so players are not misled.

In the branch where `_secondsToFreeBasicSummon <= 0`, the code turns on `ReleaseFreeButton` and `NotificationIcon` and turns off `Release1Button`. The else branch reverses the button states, hiding `ReleaseFreeButton` and showing `Release1Button` and `FreeText`, but it never touches `NotificationIcon`. So once the icon is turned on it stays on after the free summon is spent. The comment there even admits it is never hidden in this class.

The fix I'll use is to make the else branch set `NotificationIcon` inactive, alongside the other visibility toggles, so the icon follows the same condition as `ReleaseFreeButton`. I'll also update the comment to say the icon is hidden there. I could clear the icon at the point where the free summon is used instead, but that handler probably lives elsewhere. Clearing it in the else branch keeps the rule in one place. It may mean the icon is set inactive again on every refresh during the cooldown, which is harmless. Other code may still toggle `NotificationIcon`; that needs a look to make sure nothing conflicts. A test should check that the icon is visible when the timer is zero or below and hidden when it is positive, including the change from ready to cooling down.